Many source files in the DataProcessing code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies of each file, and sets off unused-import warnings. Tidy the imports so each file declares only what it actually uses.

This file's header imports a run of namespaces, including DataDefs.Objects, the DataProcessing sub-namespaces CustomFields, DatabaseObjectCollectionUtils, DimensionSearchIndexUtils, DocumentAccessors, Localization and ProjectSchemaUtils, plus DocumentModel.Metrics and DocumentModels. As far as I can tell, nothing in the file still resolves a type through them, probably because earlier refactoring moved that code elsewhere. The same leftover pattern turns up across many files in the namespace, so I am cleaning them in one pass rather than file by file. I keep Common, DBCore, DBCore.SqlLayer, DataDefs.DocumentModels and DataProcessing.Processes.

The risk is extension methods and attribute types, which look unused but are not. Dropping DataProcessing.Extensions in other files needs the same check. I rely on the compiler, not on reading: the project has to build cleanly with no new errors and no change in overload or extension resolution. No behaviour should change, so existing tests passing is the real check. There is no new test to write.